When rebuilding the shape block fails, the code still saves the new buffer back to the JPEG file. That can overwrite the file's embedded data with an incomplete or corrupt block. If the shape update fails, the file should be left untouched and the failure should be reported.

Today the code calls JpegExtManage.D_updateShape to write the D_SHAPE_INFO header and the D_POINT records into newDataBuf, and it ignores the return value. It then frees the temporary buffers and always calls D_updateData with newDataBuf and newDataBufLen. A failed shape update can leave newDataBuf partly filled, or holding counts that do not match the records that follow. That bad buffer still gets saved over the data in jpegFilePath.

I will keep the int that D_updateShape returns and call D_updateData only when it is 0. I am assuming 0 means success, which matches the usual native convention, but the native signature still needs a check to confirm it. On failure I will write a short error line to the console and not raise an exception, because the code around it has no error path. The frees of newDpoint, pHead and dataBuf must still run on both paths, and they stay where they are.

A test should check that a nonzero return leaves the file's bytes unchanged. A zero return should still save the data as before.